The room-creation input message (identifier171, the one with the room-data list at field 4) can be read from the wire but has nothing to back its properties and cannot be written back out. That blocks sending this request and probably keeps the class from building at all. The message should hold its five values and serialize them to the same field numbers its reader expects. Every list of key/value entries in this file, across all the message classes, should also use the entry type under its current name, KeyValuePair, so the file agrees with the rest of the protocol code.

Right now identifier171 has only a Deserialize method. It loops over headers and assigns identifier172 and identifier173 (strings), identifier174 (bool), identifier175 (a list of key/value entries, created lazily when the first field 4 arrives), and identifier176 (bool). In the part of the class I'm editing, none of those properties have storage, and there is no Serialize. The other messages here, such as the JoinData-bearing one with fh/fi/fj and the one with fo through ft, each declare cachedSizeId, cachedSize, private backing fields and plain get/set properties ahead of their reader. I still need to check the rest of the partial class, but it most likely just lacks these members.

The fix is to give identifier171 the same shape as its siblings. That means cachedSizeId and cachedSize, backing fields fb through ff, and properties wrapping each one. I'm keeping the explicit backing-field style used in this file rather than switching to auto-properties. The newer message files use auto-properties, but mixing the two styles inside one file would only make it harder to compare classes. The Serialize method mirrors the reader's field numbers exactly. Fields 1 and 2 are LengthDelimited strings, written only when non-null. Fields 3 and 5 are Varint bools, written only when true. Field 4 is written once per non-null list entry as LengthDelimited through WriteMessage, and I pass the caller's sizeCacheId down so nested sizes use the same cache pass.

The second part is the entry type. Every list in this file is declared and built as identifier117.identifier129, but the key/value message is probably now called KeyValuePair elsewhere. I'll rename every use consistently: the field declarations fi, fr, fs and fy, the properties identifier182, identifier195, identifier196 and identifier205, and each ReadMessage call with its "new" expression. The wire behaviour of those readers stays the same; only the type name changes. The reader comments already state the ordering and null-list rules, and those remain true.

There are a few edge cases in Serialize. A null list and an empty list both produce no field 4 output, which pairs with the reader leaving the list null when no entries arrive, so an empty list will not survive a round trip as empty. A null item inside the list is skipped rather than written, so its position is lost. An empty string is still written, because only null is suppressed. False bools are omitted, and the reader's default of false covers that.

Other things to check: identifier1045 probably also requires a CalculateSize. The new cachedSizeId and cachedSize fields suggest one should exist for identifier171, and if it doesn't, it has to use the same tag and size rules as Serialize. I also need to confirm that nothing else in the project still names identifier129 and that KeyValuePair really is the type's name. The literal "RoomData" in the field 4 exception is separate from the type name, so the rename doesn't touch it.

A test should build an identifier171 with both strings, both flags true, and a few entries, serialize it, read it back, and compare every field and the entry order. A second case should use null strings, false flags and a null list, and expect empty output that reads back with the list still null. A third case should put a null item in the list and check that it is dropped. Comparing the serialized length against CalculateSize would catch any mismatch between the two.